The widget border class and the related widget and form-field classes call dictionary helpers and interface members through unclear names such as c_M8L, c_B7L, c_W5L and c_D6L. This makes the code hard to read and maintain. These members should have descriptive names that say what they do, and behaviour must stay exactly the same.

WidgetBorder keeps a PdfDictionaryObject. Its Width setter writes "W" on every assignment, even when the value has not changed. The Style setter writes "S" as a name. The constructor writes "Type" as the name Border and writes the default "S". The explicit IPdfObjectHolder implementation returns the dictionary through c_D6L. None of these names tells a reader what the member does. Judging from the call sites, c_W5L sets an object entry, c_B7L sets a name, c_M8L sets a number and c_D6L exposes the held object. So I am renaming them SetEntry, SetName, SetNumber and HeldObject. The widget-border logic stays as it is, including the unconditional write for Width.

The renames have to land everywhere at once: on the dictionary class, on the IPdfObjectHolder interface, and on every implementer and caller. That includes the appearance-characteristics class and the widget annotation, where c_C6L becomes DictionaryObject and c_NE becomes RemoveEntry. Other files probably reference these members too and still need a look. A test should check that a new border writes Type=/Border and the default S, that setting Width writes W, and that HeldObject returns the same dictionary.